The procedure scheduling page's footer has pick lists for the procedure and the frequency, but the page offers no way for its script to fetch their contents. Typing into the procedure box should list the signed-in hospital's procedures whose name contains the typed text, and the frequency box should list the frequencies, each as a code and description. Without this the footer cannot be filled in, so procedures cannot be scheduled from the page.

Today the page exposes GetTotalAmount as a page method, and the test for it builds its own HttpClient, posting JSON to the site's ProcedureScheduling.aspx/GetTotalAmount. Nothing serves the procedure or frequency lists. I am adding two shared WebMethods next to GetTotalAmount. Each takes the same paramData dictionary and reads its Text entry. The procedure one needs EnableSession because it filters by the HoCode session value, so only the signed-in hospital's procedures come back. The frequency one needs no session. I am giving the BLL two queries that match the text case-insensitively anywhere in the description. Both methods go through one helper that turns the rows into a JSON list of Code/Desc pairs with JavaScriptSerializer, so the script reads one shape for both lists. Errors are logged the way the existing methods log them, and the method then returns an empty string.

For the tests, the procedure list depends on the session. The test therefore has to post through the signed-in PageSession client rather than through a fresh HttpClient, so I am moving the call into a PageMethod helper on PageSession and rewriting the quantity test to use it. The tests should check three things. Searching "dress" returns exactly Wound Dressing as PD001. An empty search excludes another hospital's Tracheostomy. The frequency list comes back in code order, F01 to F03, wrapped in ASP.NET's "d" envelope.